The fields of ClientTestResponse have meaningless names: zzzz, fffff, aaa and listTest. Nobody can tell what each one holds or how it lines up with the data read from the server. They should get descriptive names that say their type and purpose, and the wire format should stay as it is.

ClientTestResponse has four public fields, an int, a float, a string and an int array. Read fills them in that order from the NetDataReader, using GetInt, GetFloat, GetString and GetIntArray. The names zzzz, fffff, aaa and listTest are placeholders and say nothing about the data. Calling the array listTest also suggests a list when the field is really an int[]. I'm renaming them to testInt, testFloat, testString and testInts, which match the test nature of the message and state each type plainly.

Only the names change. The field types and the order of the reader calls stay exactly as they are, so the payload is parsed the same way as before. Reordering the calls would break the reads against what the sender writes. The fields are public, so anything else that reads them, Execute or other classes, probably needs checking and updating too, or the build will fail. A test should check that a packet with known values ends up in the matching renamed fields.